Geometry calls in this namespace still go through the Localization2 helpers, such as GeometryUtils, SpatialReferences and TableUtils. Those helpers now belong under SoldeVik.Utils.AL. Every call site needs to resolve against that namespace so the code builds and uses the same utility library everywhere.

This file calls Localization2.GeometryUtils in three spots. It simplifies the input geometry before treating it as an IPointCollection, it enumerates that collection's points with AsEnumerable, and it simplifies the output polygon after base.FillGeometry. The same helpers, along with GetGeometryEnvironment, CreateEmptyGeometry, Clone, CloneAndProject, IsNullOrEmpty, BuildUnionGeometry, SpatialReferences.NAD83 and TableUtils.IsShapefileDataset, are referenced the same way in sibling files. Those all need the same retargeting to SoldeVik.Utils.AL, or the build breaks partway. Any other remaining Localization2 references across the project still need a sweep.

I'm writing the fully qualified name instead of adding a using directive. That matches the existing explicit-prefix style, and it avoids GeometryUtils clashing with other types of the same name. Behaviour should not change, assuming the methods are the same API under the new namespace. I should confirm that the signatures of Simplify, including the generic overload, and AsEnumerable still match. A test should check that simplification and point enumeration produce the same output geometry as before.